Several forms that hold an editable list with a blank entry row at the bottom fill that list the wrong way round. When rows are loaded from the server, or when a user picks a staff member, part or item, the values are written straight into the trailing blank row and only afterwards shuffled upward. The blank entry row should never carry data, even for a moment. Added and loaded rows should go into a proper row above it. The visible result must stay as it is: rows in server order, picked rows appended, one empty row last.

In this form, addNewRow builds a new row from the column templates. It copies each cell value of the last row into it, clears the last row, and inserts the copy just above. Both the loader and addAy01 compute the index of the last row, RowCount - 1, and write into that row: the loader writes AAY002 to AAY006, and addAy01 writes AAY002, AAY003 and AAY006. Only then do they call addNewRow, so the filled values move up and the bottom row is blank again. The comments describe exactly this "fill, then push up" order. The trouble is that the row being written is the grid's trailing blank row, which AllowUserToAddRows supplies. That row is probably meant as the user's entry row and not as a place to park data. The copy step also only moves cell values across.

I'll reverse the order instead of rewriting addNewRow. If it runs first while the last row is blank, it copies nulls, clears an already empty row, and inserts an empty row at the old last index. The placeholder moves down by one, and the saved index now points at the new empty row, so the assignments land there. The index arithmetic still works unchanged. In the loader, num starts at RowCount - 1, each pass inserts at num, and num++ lines up with the next insertion point. With 2 server rows and 1 blank row the grid still ends at 3 rows, with the blank one last. Keeping addNewRow means the other callers and forms that share the same pattern need no new helper. They only need the same reordering.

In addAy01 the call has to go after the duplicate check. A staff member who is already listed returns early and must leave the grid untouched, with no stray empty row. The duplicate loop still compares AAA202 with each row's AAY002 and skips the null placeholder. addNewRow still needs at least one row, and AllowUserToAddRows supplies it. The same reordering applies to the loaders and add methods in the other forms: Ad01, Aw01 through addNewRow(Aw01GridView), and the other Ay01 grid. Their comments, and the summary comment on addNewRow, must now say that callers call it first and fill the inserted row.

A test should start with an empty grid holding one blank row and load two rows. It should check for three rows, values in server order, and a last row whose cells are all null. Adding a staff member should append them just above the placeholder. Picking one already listed should leave the row count the same.